The test classes each carry their own copy of the same small helpers: clicking a control by name, walking a control tree, and reading a sheet row. The copies have started to differ. The tests should share one version of each, so a fix lands everywhere at once.

Several test classes define a private static Click(TestHost, string) that finds the named control under host.ActionsPane and invokes the non-public OnClick through reflection. One instead has Click(Control, string), and a few keep the recursive Controls walker or the Row(ws, row, from, to) reader. One copy looks up OnClick via control.GetType() with an explicit EventArgs signature, while the others use typeof(Control). I will use typeof(Control) for the shared version. Invoke dispatches virtually, so a subclass override of OnClick still runs. The host overload just passes ActionsPane to the Control overload.

I will put these helpers on TestHost as public statics and add using static iFile.Tests.TestHost to each test file, deleting the local copies. Some classes still declare their own Row(ws, string) or Row(ws, string label). A member declared in the class hides the imported ones, so those classes need a check that they never call the four-argument Row. The static method named Controls also needs a look, since TestHost itself uses Controls.Clear(). The existing tests passing unchanged is the pin.